The camera look sensitivity is wrong in two ways. On the very first run, the stored defaults (80 horizontal, 72 vertical) are saved but never applied, so that session uses whatever the field values happen to be. In FPS mode the two sliders are also crossed: the X setting drives vertical look and the Y setting drives horizontal look. Sensitivity should match the stored settings from the first launch, with X controlling horizontal turning and Y controlling vertical.

UpdateCameraOptions writes the defaults Sx=80 and Sy=72 to PlayerPrefs only when the Sx key is missing. It reads rotationSpeedX and rotationSpeedY back only in the else branch, so on a first launch the inspector values stay in effect even though the stored prefs say something else. The fix is to always read both prefs after the defaults are ensured. I could instead assign the fields inside the first-run branch too, but reading unconditionally keeps a single path and makes the prefs the one source of truth. In the FPS branch of the update, the vertical stick delta dy is scaled by rotationSpeedX and the horizontal one by rotationSpeedY. That is the reverse of what the option names mean, and the comment there describes the swap as if it were intended. I'll scale dy by rotationSpeedY and the horizontal input by rotationSpeedX, fix the comment, and keep the 0.02 factor and the pitch clamp as they are.

Tests should check that rotationSpeedX is 80 before any options are touched. They should also check that after applying Sx=60, a horizontal stick drag in a new game turns yaw by about 60 × 0.02 per step. Horizontal turning now scales by the X setting instead of the Y one, so aim-based tests that drag sideways, such as the crowbar one, probably need more frames to reach their target.